The goods-received item dialog (dlgGdRcvInfo) does not reliably get one grid column per field of its list. The column-name lookups that follow depend on those columns, so the dialog can fail while it is being set up. It should open with every field shown as a column and its column settings applied.

Today the dialog creates a DataView over lcdtList and assigns it to dgLV.DataSource while the table still has no columns. Only afterwards does it add the fields, such as gdRcvdtlGSTLineAmt, gdRcvdtlGSTAmt and gdRcvdtlLineAmt, and then turn AutoGenerateColumns off. The comment admits the code relies on the grid generating columns as the table's schema grows after binding. That probably doesn't happen reliably, so the later lookups by name can find nothing.

The simplest fix is to bind once the schema is complete but while AutoGenerateColumns is still on. The grid then builds every column in one pass, and switching generation off afterwards keeps those columns. I won't add columns to dgLV by hand: that would duplicate the field list and drift from the table. The view can still be created early because it follows the table's schema. The comment needs rewording to match the new order. A test should open the dialog and check that each field has a column and that the lookups and settings that follow work.